When several payments for the same merchant are processed at the same moment, the running total cached against the payment limit can lose some of them. Each concurrent payment should always add its amount to the stored total, so the limit check sees the real cumulative amount.

Today the code reads the cached total into `value`, adds `addMny` (the money in hundredths divided by 100) in process, and writes the result back with `StringSet` on `hashlimit` in Redis database 13. That read-modify-write is not atomic. Two payments that read the same starting value each write their own sum, and one amount disappears. The cached total then runs below the true figure, and the comparison against `allranulLimMny` can let the limit be passed.

I want Redis to do the addition itself, so I'm adding a `StringIncrement(key, decimal)` to the helper wrapping INCRBYFLOAT. A missing key counts as 0, and the call returns the new total. I assign that return to `value` so the log line still prints the stored amount. Taking a lock around the read and write would also close the gap, but it costs more and adds contention. The helper goes through double, so tiny float rounding is possible. A test should fire many concurrent increments and check that the final total equals the sum of all of them.